Calls made through the generic WCF call helper always go out over the single binding set up in ServiceClientFactory. Each client also knows its own endpoint binding, and the helper ignores it. A client that points at an endpoint needing a different binding, for example different security or message settings, therefore gets a mismatched channel, and its calls fail or behave unlike its typed proxy. Each call should go over the binding that its client was built for. Where a client has no binding of its own, the shared ServiceClientFactory binding should still be used, as it is today.

Right now WCFCallHelper.MakeWCFCall reads ServiceClientFactory.Binding and nothing else. It throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null, and otherwise builds the request over that binding. WCFCallInfo describes the address, operation name, return type, parameters and reply compression, but it has no binding. So every client that routes through the helper, including this UserMessage client, sends over the factory's binding even though it holds a binding of its own. Here that binding is encpBinding, sitting next to endpointUrl. The URL goes through on every call. The binding is dropped.

That is the cause. The call description can carry the address but not the channel settings, so the helper has nowhere to look except the global. I want the binding to travel with the call the way the URL already does. WCFCallInfo gets a settable binding, and MakeWCFCall uses it when present and falls back to ServiceClientFactory.Binding when it is null. The null check and its message stay exactly as they are, applied to the resolved binding.

I considered two alternatives. One is to have the helper look up a binding by URL. The other is to keep mutating ServiceClientFactory.Binding before each call. The first needs a registry that doesn't exist, and it duplicates what every client already holds. The second is racy when clients with different bindings run concurrently. Putting the binding on the call object is local, explicit, and matches how ServiceUrl is handled. Keeping null as "use the factory binding" means any caller that never sets it behaves exactly as before, so nothing outside the updated clients changes.

On edge cases: if a client's own binding variable is null, perhaps because it was constructed without one, the fallback gives today's behaviour. If the factory was never set up but the call carries a binding, the call now proceeds instead of throwing. That seems right, because the factory is no longer required in that case. The exception still fires when both are null. I also need to make sure the resolved binding is what the channel factory gets later in MakeWCFCall, not a second read of the static property somewhere further down. That still needs a look.

Beyond this file, every place that builds a WCFCallInfo needs the same one-line assignment beside its ServiceUrl, using whatever binding field that client keeps. That covers the Module, DefinitionServices, profiler control, Agent, Containers ServiceAlive, APIService, EntityActions, ServerManagement, SSO and Report service clients, and probably others. In this client all ten operations need it, from the first one at the top through GetPasswordUserContext, GetGuestUserContext, CreateMessage, GetMessages, UpdateMessageStatus, ArchiveMessage, GetById and both thread lookups. Missing one would silently fall back to the factory binding, so I'll search for every WCFCallInfo construction rather than rely on memory. I'll also update the summary comments on WCFCallInfo and WCFCallHelper to describe the new fallback.

A test should pin three things down. First, when a call carries a binding that differs from ServiceClientFactory.Binding, the channel is built with the call's binding. Second, when the call's binding is null, the factory binding is used. Third, when both are null, MakeWCFCall throws InvalidOperationException with the existing message. A per-client check that, for example, GetMessages passes encpBinding through would guard against a missed assignment.